The Almanac screen's Update and OnGUI each declare a throwaway local set to true and then compare ShowZombies against it to choose between the zombie and character views. This is noise that makes the code harder to read. Tidy both methods so the choice reads directly from ShowZombies, with no change to what the player sees.

In both Update and OnGUI there is a local named flag, set to true and used only once, in the test ShowZombies == flag. Comparing a boolean to true gives the same result as testing the boolean itself, so the local adds nothing. In Update that test picks whether Scrolling runs on Zombies or on Characters. In OnGUI it decides whether the zombie layout is drawn, which sets Standard's alignment and font size and draws Textures[3]. I plan to drop the local and test ShowZombies directly in both places. The branches, the Offset easing and sliding, and the three texture draws before the branch all stay the same.

This is a pure cleanup, so there is no edge case where behaviour can differ. A bool can only be true or false, and the comparison and the direct test always agree. I don't need to touch anything else. Any test only has to confirm that toggling ShowZombies still switches both the scrolling target and the drawn panel, exactly as it does today.